The stats facet sort in the Solr query code no longer builds, because the sort order enum it uses now has values named Ascending and Descending. Stats facet sorting needs to keep working, with the same ascending and descending behaviour as before.

In the stats facet branch, I compare statsFacetReq.SortStyle case-insensitively against "asc" and "Ascending". On a match the code picks SortOrder.asc, and for anything else, null included, it picks SortOrder.desc. The result goes into a Sort together with SortField. The Sort class in org.apache.solr.SolrSharp.Query now compares its order against SortOrder.Ascending and emits "+asc" or "+desc". So the enum members used here are probably renamed to Ascending and Descending, and the old names no longer compile.

The fix is to swap in the new member names and leave the string comparison alone, so "asc"/"Ascending" still sorts ascending and every other value sorts descending, as the comment says. Other places in the project that use SortOrder.asc or desc probably need the same rename and still need a look. A test should check that "ASC", "ascending", null and "desc" each give the expected "+asc" or "+desc" in the Sort string.